Parsing a device list whose JSON has no metadata section crashes with a null dereference while setting the total result count. Such lists should still load, with their devices parsed and my own device identified, instead of aborting the whole device-list load.

Right now, after parsing, the code takes the result of deviceListJson.getDeviceListMetadata() and calls setTotalResultCount on it, passing the size of getDevices(). When the JSON has no metadata block, that getter probably returns null, so the call throws. That stops identifyMyDevice and the debug log from ever running, even though the device list itself is fine. The total count is only a convenience. The comment says filterDeviceList later overwrites it on a copy, so missing metadata should not be fatal.

The smallest fix is to guard the setter with a null check and skip it when there is no metadata. I could build a fresh DeviceListMetadata and attach it instead. But I don't know whether there is a setter for that, or whether filterDeviceList handles null metadata. I'll check that code path separately rather than invent an object here. A test should parse a list with no metadata and assert that it loads without an exception and that my device is still identified. A second test should confirm the total is still set when metadata is present.